A TouchableImageFillUI button set up without a border image currently breaks: toggling the border, or running the release path that resets the fill, dereferences the missing border. Buttons without a border should work normally, with the border steps simply skipped.

The border toggle method stores the visibility flag in m_bIsBorderEnable and then tweens m_borderImage's gameObject. The reset path sets m_fillImage.fillAmount to 0 and calls iTweenCustom.ScaleTo on m_borderImage.gameObject to shrink it to Vector3.zero. Neither checks whether m_borderImage is assigned, so a button whose border image is left empty hits a null reference. I want border-less buttons to be a supported setup, not a misconfiguration.

The smallest fix is a null guard at each place the border is touched. In the toggle I still record m_bIsBorderEnable before returning early, so the flag stays consistent for any code that reads it. In the reset path only the scale tween is skipped, and the fill reset still runs. I could instead require the border in the inspector, but that rules out the setup I want. Other uses of m_borderImage in the file, such as the show-border callback the tween invokes, probably need the same check. A test should drive toggle and release with no border assigned and confirm the fill resets without errors.